Two things are broken in the PC复读机 player. The left, right and balance buttons do nothing when clicked, so the user cannot send sound to one channel or centre it again. Also, if a file is playing and the user then opens a file that cannot be played, the old file's timer keeps running after the "cannot play this format" message appears. Both should behave as expected.

The three balance handlers, RbtRight_Click, RbtLeft_Click and RbtBalance_Click, set AxMediaPlayer1.Balance to 1, -1 and 0. None of them has a Handles clause, so the buttons' Click events probably never reach them. The designer may also wire them with AddHandler. I need to check that, because adding Handles RbtRight.Click and the others would then make each handler run twice. That does no harm since the balance just gets set twice, but it is untidy. Adding a Handles clause to each handler is the usual VB way and keeps the wiring next to the code.

In the open handler, when AxMediaPlayer1.Play() throws, the catch block shows the MsgBox and exits. It exits before the segment, track bar and timer are set up for the new file. Timer1 may still be enabled from a file opened earlier, and it would keep ticking against a player that has already switched to the new file name. Disabling Timer1 in the catch block fixes this, and the comment needs updating to match. A test should open a playable MP3 and then a file that cannot be played, and check that Timer1 stops. Another test should click each balance button and check the resulting Balance value.